The run test for selling a car at the buyer currently starts with the car already parked inside the buyer's lot. It therefore never checks that a player can actually drive the car there. We want the test to cover the real flow. The player loads loot into the trunk, gets in, drives up the street with the throttle, brakes to a stop inside the lot, gets out, and sells. The car's value and the trunk loot should still land in the quota. Driving regressions matter here because selling depends on getting to the lot.

Today the scene builder spawns the car at RunSpot(12) offset by (0, -1, 3). That puts it in the buyer's sell zone, the TriggerSensor at (18, 1, 12.9). So the test only drops the golden statue into the trunk, faces the CarSellPoint, and holds Interact. Nothing checks that the throttle, brake or enter/exit work in a run. I'll move the spawn to a -7 offset on z, on the street facing the lot, and reword the sensor comment so it no longer says the car is parked there.

The test then faces the car's CarTrigger, holds Interact for a second, and then runs until carManager.drivingCar is set. Before driving, it asserts the sell sensor's Detections do not contain that trigger's object. This guards against the new spawn still overlapping the zone. Then it sets Vertical to 1 until the car passes z > 10.5 and checks currentSpeed is above 7.5, so the car really moves under power. Then it sets Vertical to -1 until speed drops below 1, zeroes the axis, and lets 30 frames settle. The car then has to be detected in the lot.

The edge case I worry about is braking distance. The car may overshoot the 2-unit-deep zone, since 10.5 is short of the sensor's 12.9 centre. The detection assert pins that down. After a tap of Interact I assert drivingCar is false, then sell as before. The expected quota stays 2000 + 800, and the car is still destroyed. The "Vertical" axis name and the run-frame budgets probably need checking against the input setup.